Callers outside the activator table currently have no simple way to look up activator names that take an input. To find one, or to get an event name's canonical spelling, they have to poke at the table's internals. The tolerant matching and the exact lookup rules get copied into each caller. I want one shared way to resolve input-bound activators by name, to find the input meter and playing activators, and to normalise event names.

Aktivatorler already has a name dictionary, Sozluk, whose entries carry Ad and a GirdiVar flag. It also has the definition array Tanimlar and a set of input properties, YerelOzellikler, that trigger local recomputation. It offers nothing public for turning a name into a position or a canonical spelling, so each caller would have to repeat the trim-and-lookup logic. I'm adding static helpers on the class. BulAd trims the name, treats null as empty, and returns the index in Tanimlar only when the definition takes an input. Otherwise it returns -1. Ad returns the defined spelling of an event name, or null if the name is unknown. I'm also adding constants for the shared "Input" prefix and for "InputPlaying".

The meter indices OlcumTik and OlcumPik are computed once, through BulAd, from "InputMeterF1" and "InputMeterF2". This is a static readonly initializer that reads Sozluk and Tanimlar, so it probably has to come after those fields in static initialization order. Otherwise it throws during type initialization. A test should pin several things. Both meter indices must be non-negative. An activator without an input gives -1 from BulAd. Whitespace-padded and null names resolve the same as trimmed and empty ones. Ad should return null for an unknown event.